In Lototron's Veroyatnost method, the local variable that holds the winning prize index is named kt, which says nothing about what it holds. Rename it so its meaning, the ID of the chosen prize, is clear to anyone reading or changing the draw logic, with no change in behaviour.

Veroyatnost draws a roll rt = 100 * rnd() once up front (that value is then overwritten), and for each index I in PrisesVeroyatn it draws a fresh rt. If PrisesVeroyatn[I] * UvVer >= rt and 25 >= rt, it records I. So the last qualifying prize wins, and 0 comes back when nothing qualifies. The comment already explains this, but the variable kt is an opaque name for "the chosen prize's index". Naming it IdPriz fits the comment and the transliterated style of the rest of the class (Veroyatnost, PrisesVeroyatn, UvVer).

This is a pure rename of a local, so nothing outside the method is affected. The loop, the comparisons, the initial value of 0 and the return are untouched. I'm deliberately not touching oddities such as the first rt draw being discarded, or 0 doubling as both "no prize" and the first prize's index, because that would change behaviour. The only check needed is that the method still compiles and returns the same values.